The tests that simulate a context-menu click look up ToolStrip's OnItemClicked method with a bare numeric cast, (BindingFlags)36. Nobody reading the tests can tell which flags that is. The lookup should state its intent plainly so the tests are easier to read and maintain.

In the test helper, the menu is built from AppendMenuItems. The item whose Tag equals the mode is picked, and the protected ToolStrip.OnItemClicked is invoked through reflection. The binding flags are passed as the integer 36 cast to System.Reflection.BindingFlags. That value is Instance (4) combined with NonPublic (32), which is the correct combination for a protected instance method, but the number hides this. I'll write it out as BindingFlags.Instance | BindingFlags.NonPublic and add a using for System.Reflection so the fully qualified name goes away.

The other test file that clicks a menu item on the viz component uses the same literal 36, so I'll change it the same way to keep the two consistent. The resolved flags are numerically identical, so GetMethod should bind the same method and the existing assertions should still pass. No new test is needed, since behaviour does not change.